When the server runs a sale, the jewel button should open the sale window first. The age check should come only after that window is closed. The jewel-shop test's scripted taps skip the sale window today, so they no longer match what a player sees. The tests need to reflect and pin down this order.

TapBuy drives the jewel shop purchase. It taps "Button_JuelAdd" and then goes straight to "WinAgeCheck/Btn_20", then the first plate and the buy button. With the server's sale active, the jewel button now opens the sale window before the age check, once. The next tap would look for an age check that is not up yet. The doc comment above TapBuy also lists the taps and has to mention the sale window.

I'd rather not just add a blind tap on "WinSale/close". Instead I wait with EngineLoop.RunUntil, up to 100, for WinSale to be the active menu class. While it is up I assert that WinAgeCheck is not yet a menu class, then close it. That pins the ordering rather than only tolerating it. The other flows that open the shop need the same extra close step: the home-screen button script, the avatar-buy "no jewels" popup path, and the in-stage item list's jewel button.